The ASN.1 layer's member names have changed across the library. That covers the IAsn1 decode and encode callbacks, the tag check in Asn1Helper, the child-writing method on Asn1Writer, and the Sequence and Set tag constants. The certification request info class still implements and calls the old names, so the project no longer builds. Bring this class in line with the current names. Decoding and encoding must behave exactly as before, including the optional implicit [0] attributes and the fixed four-element output order.

This class explicitly implements IAsn1 through OnBeginDecode, OnDecode, OnEndDecode, OnDecodeValue and OnEncode. OnBeginDecode insists on a constructed Sequence via Asn1Helper.ExpectTag. OnDecode hands out the version, name, key info and, for the optional part, an ImplicitTaggedElement over m_Attributes with tag 0 replacing Asn1Tag.Set. OnEncode passes the four elements to writer.WriteChildren. Those interface and helper members now go by different names (c_YGA, c_ZGA, c_T0, c_AHA, c_FHA, c_ARA, c_CRA, c_ZQA, c_QQA), whose meaning is unclear from the names alone. Explicit interface implementations must match the interface exactly, so the old names no longer compile.

The fix is a straight rename with no logic change. I could add forwarding shims under the old names, but explicit implementations cannot forward to an interface that lacks those members. The sibling classes (the type-and-value attribute, the content info wrapper, the certification request, the revocation list) are being updated the same way, so consistency points to renaming in place.

Both places that build the implicit [0] element, in decoding and in encoding, must switch to the same Set constant, or the round trip breaks. The ordering logic in OnDecode stays untouched, and so does the OnEndDecode check that version, subject and key are present. I leave m_Attributes.PreEncode as it is. Whether that member was also renamed still needs a look before building. A test should decode a request with and without the [0] attributes and re-encode it byte for byte. It should also check that a non-Sequence outer tag is still rejected.